After a CSV import, the per-component update count is not meaningful. Rows that are only matched against existing entities, and do not actually change, should not count as updates. A row whose values change, such as a campaign's amount, should count. Re-importing an unchanged export should report zero inserts and zero updates for every import component.

Today the import runs maker.Execute and then the follow-up commands, but nothing sets state[componentType].UpdCnt from what actually changed. A re-import of an unchanged export therefore cannot report zero updates, and a changed campaign amount is not reflected as one update. The code already has a reliable record of real modifications: every row the import alters is saved into the component's Undo table (CampaignEntitiesUndo, AdGroupEntitiesUndo, AdGroupAdEntitiesUndo, AdGroupCriterionEntitiesUndo, with CampaignCriterionEntitiesUndo for the remaining types). So I count that table before the import and again after the follow-up commands. The difference is the set of rows this import touched. I could instead compare every column of matched rows, but that would repeat logic the Undo snapshot already encodes.

The Undo rows also include deletions, so I subtract confirm.DelCnt and clamp the result at zero with Math.Max. I only set UpdCnt inside the rowCount > 0 branch, which leaves UpdCnt untouched when there are no rows. Tests should pin two things: importing a changed amount yields UpdCnt of 1 for CAMPAIGN, and round-tripping an unchanged export gives InsCnt + UpdCnt of 0 for every ImportComponents entry.